When a scanner connection drops, the service keeps going around its receive loop on the dead socket after reporting the disconnect. Stop also walks and clears the shared socket list while connect threads may still be adding to it. Shutdown should be clean, and a disconnected scanner should stop being read.

Each scanner connection creates a Socket, connects it and appends it to SocketList. Stop cancels cts, shuts down and closes every socket in the list, then clears it. These can run on different threads: a connection attempt can be adding to the list while Stop is enumerating or clearing it. List<T> is not thread-safe, so ForEach can throw or a socket can slip in after the clear and never be closed. I'll lock on SocketList for the add and for the whole shutdown-and-clear block. That is the lightest fix. A concurrent collection wouldn't keep the enumerate-then-clear step atomic.

In the receive loop, the else branch reports "连接已断开" through SetTips but keeps looping. It probably spins and repeats the message. Breaking out there ends the read loop for that scanner. I should check whether anything afterwards is meant to reconnect. Shutdown on an already-broken socket may also throw inside the lock, so that needs a look too. A test should call Stop while connects are in progress and drop a scanner's peer, expecting one disconnect tip and then an exit from the loop.